Three test classes, the dungeon tests, the dungeon party tests and the battle tests, each carry their own copy of the same input script. It starts a new game, reads through the prologue taking the first choice, reaches the hub, accepts the quest and enters its dungeon. The dungeon tests also keep a helper that creates the host's save folder, which the host already creates when it is built. If a button path or a wait in that sequence changes, every copy has to be found and fixed the same way. I want the route written once, shared by all tests, and the redundant host helper gone.

Today `Dungeon` in this test class builds its script inline. It starts with the new-game click, three taps on the story lock panel, the first choice, two Return keys, then the quest button, the apply button, the yes dialog and a long wait. After that come the test's own steps and a final "quit". `DungeonPartyTests` holds the same two halves as private arrays, and `BattleTests.Encounter` spells the whole thing out a third time. The three copies happen to agree now, but nothing keeps them in agreement. Both `DungeonTests` and `DungeonPartyTests` also define `NewHost`, which creates a `Host` and then makes `.local/share` under its home. The `Host` constructor already does exactly that, so the helper adds nothing and only suggests that a plain `Host` is missing something.

The natural home for the shared route is `Host` itself. Every test class already depends on it, and the scripts are input for the game that `Host` runs. I will give it two public static arrays. `ToHub` covers the new game through the prologue to the hub. `ToDungeon` covers the hub through the accepted quest into the dungeon. I keep them as two arrays rather than one because the party test has to do things in the hub, learning and equipping First Aid, before it enters the dungeon. The lock-panel and yes-button paths those arrays need become private constants on `Host`. `DungeonTests` keeps its own `Yes`, since `QuickSave` and several dialogs in the tests use it. I also considered a separate static helper class. Splitting the test plumbing across two places for two arrays did not seem worth it.

With that in place, `Dungeon` becomes a new list seeded from `Host.ToHub`, then `Host.ToDungeon`, then the caller's steps and "quit". `Encounter` in the battle tests is built the same way, with the four hold/wait entries appended last. `DungeonPartyTests` passes `Host.ToHub` and `Host.ToDungeon` straight into its `Script`, which only reads through them with `SelectMany`. Every `NewHost()` call becomes `new Host()`, and both `NewHost` methods go.

The shared arrays are `static readonly`, but an array's contents are still writable. Every caller that edits its script has to work on a copy. `Dungeon` and `Encounter` start from `new List<string>(...)`, which copies. This matters most for the battle test. It calls `InsertRange(script.Count - 4, ...)` on the list from `Encounter` to slip a turn in before the final steps. That only works if the last four entries are still the two hold/wait pairs, and if the insert lands in a private list rather than leaking into the next test.

The values have to stay the same: the same waits, the same order, and the same yes-button path as the inline copies. Otherwise every dungeon and battle test moves its starting point. I'll compare the shared arrays entry by entry with the three copies before deleting them. Other tests that read saves under `.local/share` still find them there, because `Host` creates that folder.

No new assertion is needed for the refactor itself. The existing dungeon, party and battle tests already cover it: they look for "scene: dgn01" after the run, and they read saves from the host's `.local/share`. If they still reach the first floor and find their save files, the shared route and the plain `Host` are doing what the copies did.